The ground-impact callbacks in the enemy projectile code have numbered names like ProjectOnHit2 and ProjectOnHit3. These read as variants of the hero-hit handler, when they actually spawn the ground-bomb effect. Give them a consistent name that says what they do, across the enemy classes.

In this class the second bullet flies via FlyTranslate with a null first callback and ProjectOnHit3 as the second. Per the comment in another enemy class, the first FlyTranslate callback fires on hitting the hero and the second on hitting the ground. ProjectOnHit3 spawns VFXBombGroundZ2 at posTarget.x with a y of -1.08, so it is a ground handler. The "3" suffix says nothing about that, and in other classes the same role is called ProjectOnHit2. I'm renaming it ProjectOnGround here and matching the siblings, instead of adding a shared base method. Each class spawns a different VFX, so only the name should be shared, not the body.

The rename is private, so the only reference is the FlyTranslate call. I'll still need to check for any string-based or Inspector lookups. No behaviour changes. The build compiling and the ground blast still appearing on impact is enough.